The generated API classes in the EvteTo.Bindings.Nsx.Policy.Api namespace have constructors that call the static MergeConfigurations and DefaultExceptionFactory through the bare name Configuration. Each class also has a member called Configuration, so that name is ambiguous there, and the calls probably bind to the instance member rather than the client configuration class. The classes should compile and behave as intended in every constructor. The merged configuration should still combine GlobalConfiguration.Instance with the caller's settings, and the default exception factory should still be installed wherever no factory is supplied.

Every constructor in these API classes does the same two things. It assigns this.Configuration from Configuration.MergeConfigurations, passing GlobalConfiguration.Instance and either a new configuration carrying only the base path, the caller's configuration, or the accessor's configuration. It then assigns ExceptionFactory. That is either Configuration.DefaultExceptionFactory outright, or the caller's or accessor's factory with the default used when theirs is null. Inside these classes, Configuration is also the name of a member. C# lets a bare name reach the type as well as a same-named member only when the member's type is exactly that class. That is probably not the case here, so Configuration.MergeConfigurations and Configuration.DefaultExceptionFactory bind to the instance member, and the static lookup fails.

The fix is to write the class name out in full at those call sites, as EvteTo.Binding.OpenApi.Client.Configuration. Other options are possible. I could rename the member, but it is part of the public surface that callers read and assign. I could add a using alias to each file, but that adds a new name to every generated file and can collide with other aliases. Full qualification changes only the expressions that are wrong, reads the same in every file, and touches nothing else. Note that the client namespace is EvteTo.Binding, in the singular, while the API classes sit under EvteTo.Bindings. I have to spell it exactly that way, because the plural form would not resolve.

Some occurrences stay as they are. The initializer new Configuration { BasePath = basePath } is in a type position, so it already resolves to the class. Reads such as this.Configuration.BasePath, which pass the base path to new ApiClient, really do mean the member. The merge arguments and their order stay the same, so the merged object that requests read should be no different. The fallback logic stays the same too: accessor.ExceptionFactory or exceptionFactory, each with ?? to the default. A null factory argument still installs the default rather than disabling exception mapping.

The same pattern sits in several sibling API classes, and all of them need the identical treatment or the assembly still fails to build. I also need a project-wide search for any remaining bare Configuration.MergeConfigurations or Configuration.DefaultExceptionFactory inside classes that declare a Configuration member. That includes the fourth constructor overloads, where the factory line sits just after the merge.

Tests should build each API class through every constructor: the base path overload, the configuration-plus-client overload, the accessor overload, and the injected-clients overload. For the merge, put a value on GlobalConfiguration.Instance, leave it unset on the passed configuration, and check that the merged Configuration carries it. Also check that BasePath comes from the per-instance value. For the factory, check three things: ExceptionFactory equals the default when none is given, an accessor or argument factory is kept when supplied, and a null one falls back to the default.